When the camera looks at nothing within range (the sky, open space), the depth-of-field focus jumps toward the camera. It should keep the last valid focus point until the ray actually hits something. Focus that snaps to the lens on empty views looks broken.

The DOF script raycasts from just above the camera along its forward direction for up to 150 units. It then retargets focus whenever the hit point is farther than DistToChangeFocus from ToPointPublic. The return value of Physics.Raycast is ignored, so on a miss Hit probably keeps default values, with point at the origin. That usually differs from ToPointPublic by more than the threshold. The blend then restarts toward the inverse-transformed origin, and focus jumps somewhere meaningless.

I'll gate the retarget on Hit.collider being non-null, next to the existing distance check. I could branch on the raycast's bool instead, but checking the collider keeps the fix inside the one condition. On a miss, FromPoint, ToPoint and ToPointPublic stay as they are, so the current blend continues and focus holds. A test should aim the camera at empty space after focusing on an object and confirm that ToPointPublic and the focus target stay unchanged. A small move within DistToChangeFocus should still not retarget.